When a module is registered with a hostname or URI instead of a plain IP, the sync routine never matches it to running biometric connections, so it tears them down and recreates them. The biometric removal path can also crash when no controller exists for an address. In addition, removing Virdi or XPE Intelbras modules leaves the shared controller lists in a broken state. Module sync needs to stay stable across all of these cases.

Right now the sync compares `modulo.ip` directly against `biometria.Ip` when deciding which biometric connections to drop. If a module's address is stored as a URI, that comparison never matches, so the connection looks stale and is removed on every pass. I want to normalize addresses once, right after the early return and before any matching. Where `Util.IsUri` says an address is a URI, I replace it with `Util.GetIPForUri`. Doing it there means every later comparison in the method sees plain IPs, which is better than patching each comparison separately. I still need to check what `GetIPForUri` returns when resolution fails, because an empty or null result would then be written back into the module.

In the biometric removal loop, `desconectar()` is called before the null check on the value from `GetBiometriaIpController`. When no controller exists, that throws. The call belongs inside the existing null guard, next to the `Remove`.

Two shared-list issues need fixing. In the Virdi branch, once the last module is gone and the first controller is disconnected, the controller list keeps a dead controller. I set `listVirdiModuloController` to null so a fresh one is created later. Other code that reads that list probably needs a null check, which I should confirm. The XPE branch has the opposite problem. It sets the whole `listXpeIntelbrasControler` to null after removing a single controller, which loses the other controllers and makes the next access fail. That assignment should go.

Tests should cover four things. A URI-addressed biometric module must survive repeated syncs. Removing a biometric module with no controller must not throw. Removing one of two XPE modules must leave the other controller in the list. Removing the last Virdi module must leave the controller list null.